In ForceJoin, pressing Escape or choosing Cancel at the distance or delete-input prompt does not stop the command. It keeps going with the stored values and can modify or delete the selected curves. Cancelling at any prompt should end the command and leave the document untouched.

Right now the curve selection is checked: anything other than Success returns Result.Cancel. The next two prompts, RhinoGet.GetNumber for the snap distance and RhinoGet.GetBool for delete-input, have their results ignored. A cancel at either one just falls through. The code saves dSnapDistance and bDelInput to Settings and goes on to join, and possibly delete, the input curves. I'll check each of those two prompts for Result.Cancel and return Result.Cancel right away, before the Settings writes. That way a cancelled run doesn't persist half-entered values either.

I'm deliberately not requiring Success, the way the selection check does. Both prompts pass true for accepting nothing, so pressing Enter to keep the default probably comes back as something other than Success, and that case should still go ahead. Only an explicit Cancel should abort.

The test runs ForceJoin on two named lines, a and b. It selects both and answers "Cancel" at the distance prompt. Then it asserts the document still holds exactly objects a and b, with no join and no deletion.